The undo/redo debug adorner should keep showing the current undo and redo steps after the new undo service and collection types arrive. Each list should be a fixed snapshot of the visible step descriptions, most recent first, with hidden steps left out.

Today the adorner clears Undos and Redos on every stack change and passes a deferred LINQ query over UndoService.UndoStack or RedoStack straight to AddRange. In the new UndoService those properties are lazy Enumerable.Reverse views over its internal lists. So the query is only evaluated inside AddRange, against whatever the live list holds at that moment. The adorner will import System.Collections.ObjectModel, so its collection type probably changes as well, and its AddRange may expect a materialized collection. I still need to check that overload. Materializing the filtered descriptions with ToList gives a stable snapshot and keeps one bulk AddRange. Adding items one by one in a loop would instead raise a change notification for every entry.

The filter on IsHidden and the ordering stay as they are. An empty stack simply yields an empty list. A test should run a few transactions, including a hidden one, and undo some of them. It should then check that Undos lists the visible descriptions most recent first and Redos lists them next-to-redo first.